When the simulated second player ("other ID NAME") joins a co-op board and the board never lists it within the 10-second wait, the command gives up. The client stays in the Photon room as a half-joined player, which leaves the room in a confusing state for the real player and any later attempts. On that failure it should leave the room cleanly before giving up.

Right now, after joining a co-op board, the other client instantiates "CoopPlay/PhotonUser" and uses Until to wait up to 10 seconds for its player ID to show up in PhotonDataBase.GetPlayerIdArr(). If it never shows up, the function just returns null. The client is still in the room, though, with a PhotonUser object spawned. So the board probably counts it as an occupant that never takes a slot or gets ready, and a retry of the same command could run into that leftover player. The fix is to call other.LeaveRoom() before returning null in that timeout branch. That way, failing means being out of the room, not stuck halfway in. I'm keeping the rest as it is. The success path still looks up the slot, serializes, and sends SetCoopReady.

I'm also reflowing the header comment for this command to a narrower width. Its wording stays the same. One thing I'm unsure of is whether LeaveRoom also cleans up the instantiated PhotonUser view on the other peers. That probably depends on Photon's auto-cleanup setting, and it still needs a look. A test should force the timeout, for example with a board that never assigns the ID. It should then check that the function returns null and that the other client is no longer in the room.